When a device reply arrives, the response checks for ping, firmware version, load device profile and load base profile read the receive buffer once to parse it and again to write the debug line. The serial port thread can append data between those two reads, so the log may show text that was never actually parsed, which makes serial traces misleading when diagnosing bad replies. Each check should parse and log exactly the same snapshot. The repeated runtime detection in the buffer-filling path and a duplicated regex match in the URL port helper should also go.

Each of TryPingResponse, TryFirmwareResponse and the two profile-load checks follows the same shape: once `_buffer.Length > 0`, it builds a response object from `BufferText()` and then calls `BufferText()` again for the `Debug` line. The doc comment on `_port_DataReceived` says that handler runs on a SerialPort worker thread and appends to `_buffer` under `lock (_buffer)`, so the buffer can grow between the two calls. `BufferText()` is probably a locked snapshot of the buffer, which makes each call consistent on its own but not the pair. The result is that the logged buffer can differ from what `PingResponse`, `FirmwareVersionResponse`, `LoadDeviceProfileResponse` or `LoadBaseProfileResponse` actually checked, and a trace of a failed validity check ends up misleading.

The fix is to take the snapshot once into a local `text` and pass that same string to both the parser and `Debug`. I could wrap the parse and the log together in `lock (_buffer)`, but that holds the lock while parsing and logging and stalls the data-received thread for no gain. A single snapshot is enough, because the log only needs to match what was parsed. I am also rewording the doc comment so it says the two sides change the buffer or take its text only under the lock. That matches how a snapshot is taken.

`FillBuffer` currently calls `Type.GetType("Mono.Runtime")` on every call, and it sits inside polling loops. The runtime cannot change while the process runs, so a `static readonly bool IsMono` computed once gives the same answer without the repeated reflection lookup. Under Mono it still calls `_port_DataReceived(_port, null)` directly, so behaviour does not change. In the URL helper, `urlRegex.Match(url)` runs twice when the URL already has a port: once for the `${port}` result and again to get the port group. I am keeping one `Match` and reusing it for both. The input is the same, so the result is the same, and the repeated work goes away.

A test should feed a complete reply, let a fake data source append more bytes after the snapshot is taken, and check that the text logged for each of the four checks equals the text the response object was built from. It should also confirm that validity results for ping, firmware (including that `OnFirmwareVersionReceived` still fires) and both profile loads are unchanged. For the URL helper, it should cover URLs with and without a port, and check that replacing an existing port still puts `":" + port` at the same index.